In the odds menu, the disaster legends next to the top and bottom dice bars go wrong after a roll that hides some of them. On the next roll, each bar should again show its own legend: red "A Massive Flood", yellow "Devastating Earthquake", green "Traffic Accident", blue "Global Pandemic". Stale or missing legends mislead the player about which disaster each bar stands for.

The test world builds each dice bar by giving it a slider and a legend object. Today the legend is a plain UI object named side + colour + "Legend" with a separate child text named "…LegendText". The bar registers that legend object under colour + "Text". Because of that, whatever the game reads or writes through the "Text" entry is probably not a text component in the test world, so a test can't check legend text. I'll make the legend object itself the text, keeping the "Legend" name, so the registered object carries a TextMeshProUGUI directly. The game code that hides legends on one roll and fills them in on the next still needs a look, and so do other files that depend on the old child layout.

The test starts a life with the baby scene skipped. It rolls, clicks RollDice, waits, and clicks EndRoll. It then advances five panels and rolls again. For both Top and Bottom, and colours red, yellow, green and blue in that order, it asserts the four disaster names. What it pins down is that the second roll restores every legend's own text, not leftovers from the roll that hid some.